When a partial-payment condition group is deleted, the selection is meant to move to the previous group. Today it can land on a group that was already deleted and is hidden from the list. The selection should go to the nearest earlier group that is still visible, or be cleared if none remains.

In the delete handler, I take `_endIndex` from `ConditionGroups.IndexOf(group)`, which counts over the full collection, deleted groups included. I mark the group `Deleted`, refresh `ConditionGroupsToShow`, and then select `ConditionGroups[_endIndex - 1]`, or null when the index is 0. That neighbour can itself be a deleted group that the filtered view no longer shows, so the selection ends up on an invisible item. Also, a group that is first in the visible list but not first in the collection still selects something, and that something is hidden.

Rather than switch the index to the filtered view, I keep the full-collection index and search backwards from it. I take the items before `_endIndex` and pick the last one that is not `Deleted`. `LastOrDefault` returns null when every earlier group is deleted or when the index is 0, so deleting the first visible group clears the selection, as the comment intends. A test should delete a group whose only earlier neighbours are already deleted and check that the selection is null. It should also check that with a live group further back, that group is the one selected.